The chain that reacts to spectral classification messages matches them against hand-kept string constants spread over several holder classes: project, box library, box and borehole selection list messages. Those names can drift from the message types they stand for, and each new message needs a matching constant added by hand. The chain should match each message directly on its own type's name, so that a rename or removal breaks the build instead of silently leaving a case that never fires. It also has to compile against the current namespace layout, where NavigationState now lives under Components.

Today the switch in this chain uses constants such as ProjectSpectralClassificationMessages.SaveProjectUsedMineralGroupsSuccess, BoxLibrarySpectralClassificationMessages.FetchAllBoxLibraryInfoForBoxSuccess, BoxSpectralClassificationMessages.FetchBoxClassGroupsSuccess and SelectionList.Actions.BoreholeSelectionListMessages.FetchBoreholeDetailsSuccess. Each matching case then casts the message, with To<>, with "as IProjectSpecific", or by reading properties by name, and dispatches follow-up actions. These include ConvertUsedMineralGroupsToEditable, the pending-edits and colourize actions, GetAvailableSpectralFiltersForSelectedBoreholes with false or true, ReassignSelectedSeries, and FillEditableUsedMineralGroupModelWithProductInfo. The switch only works if every constant's string equals the type name the message carries. Nothing enforces that.

The fix is to put nameof(TypeName) in every case label. nameof is a compile-time constant, so it is valid in a switch case, and it always tracks the class. I prefer this to moving the constants into one shared holder: a single holder would still be a second source of truth. It would also keep this file tied to message-name classes that are probably being dropped elsewhere. The dispatch bodies stay as they are. Only the labels and the imports change.

The imports need the most care. The nameof labels have to resolve the simple type names, so the file needs the Mosaic messages, Mosaic.Boxes messages, Mosaic.Boxes.Spectral messages, Mosaic.SpectralClassification actions and ProjectSpectralClassification messages namespaces in scope. That is where types like FetchAllBoxLibraryInfoForBoxSuccess, FetchBoxClassGroupsFailed, FetchBoxesFailed and FetchBoreholeDetailsSuccess probably live, and I still need to confirm each one resolves. The Redux.SpectralClassificationMapping import goes away. The static NavigationState import moves to Mitatix.App.Common.Components.NavigationState. Other files in the same namespaces also carry stale imports, such as Jobs aliases, Microscope, Reports and Services namespaces. I will clean those up, and I will add the ProjectReports import where it is now needed.

Edge cases: nameof yields only the simple name. If SaveProjectUsedMineralGroupsSuccess or FetchProjectMineralGroupsSuccess exist in two imported namespaces, nameof on the bare name is ambiguous and will not compile. The existing To<Actions.SaveProjectUsedMineralGroupsSuccess>() hints that such a clash may exist, so I must check it and qualify the name if needed. If two distinct types with the same simple name end up in separate case labels, the compiler reports a duplicate case, which is a useful guard. The largest runtime risk is a constant whose value was not exactly the class name, for example a suffix or a different spelling. After the switch, that message would stop matching. I need to compare each old constant's value against the type name before deleting anything.

The null-cast hazard in the six-message group is unchanged. The comment already says every one of those messages must implement IProjectSpecific, or the "as" cast yields null and reading ProjectId throws. Moving to nameof does not touch that, but it is a good moment to confirm each listed type really implements the interface. The same applies to ProjectMineralSpectralClassificationBoreholeLoadingDoneMessage, ApplyColourConflictsSuccess, MassMoveMineralsSuccess and ReassignSelectedSeriesSuccess.

A test should dispatch one real instance of each handled message type through the chain and assert the expected follow-up actions. For example, FetchProjectMineralGroupsSuccess leads to ConvertUsedMineralGroupsToEditable with the same project id and groups. MassMoveMineralsSuccess leads to UpdateProjectMineralsFromEditedBoreholes followed by the filter request with true. The four fetch failures must each reach their failure branch. That pins down that the runtime message type string and the nameof label agree for every case.